The giant's strafe script hard-codes its sideways speed as 8 units per second in two places. Anyone tuning strafing has to find that literal instead of using the giant's shared speed settings. The curve-following block around it is also hard to read. It uses terse names like _t, _dt and _n, and it calls GetComponent for the curve object twice in a row for no reason. I want strafing to take its speed from the shared giant speed settings, and the code to read clearly, with no change in how the giant or its mover behaves.

Right now the update method moves the object along transform.right by 8f times Time.deltaTime when playerInput.strafingRight is set, and the other way for strafingLeft. It then finds currentT from the root position and places the mover beside the curve. It does this by crossing Vector3.up with the curve derivative and offsetting from the root by this object's distance from it, signed by which side of the curve the object is on. The speed lives only in this file, so I will point both strafe branches at GiantSpeedProperties.MAX_STRAFE_SPEED. That way strafe speed sits with the other giant speed tuning. The comment above still says 8 units per second, so it needs checking against whatever value that setting holds.

In the placement block I am renaming _t to rootPosition, _dt to derivative and _n to normal. I am also removing the doubled GetComponent<CurveObject>(). Calling GetComponent for a component's own type returns that same component, so the extra call only costs time and changes nothing. The math stays the same. That includes the case where the object sits exactly on the curve line, where Mathf.Sign of zero gives 1 and the offset distance is about zero anyway.

The same cleanup applies elsewhere. GetLookputAt becomes GetLookAheadAt, so its caller in the camera script has to change with it. Unclear names in GiantFollowCurve, Interactible and TriggerChangeMaxOffset get readable ones too. A test should check that one strafe frame moves the object by the configured speed times deltaTime, and that the mover's position and rotation come out the same as before for a fixed root and curve.